The per-game interfaces for the UI range control (the TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT and MP4 variants) do not compile. Their ObjectLink getters pass the boolean flag to the ScopedNodeList constructor under a named argument, isReadOnly, that does not match the constructor's parameter name, so the build breaks before anything can run. Sibling control classes have the same problem under other spellings. The getters should compile and keep their current behaviour: null when no links are set, otherwise a live view over the stored links, converted to the interface type for each game version.

Every ObjectLink getter on the IControlUiRange interfaces follows the same pattern. It casts this to CControlUiRange and checks ObjectLink for null. If there are links, it builds a ScopedNodeList over CSceneObjectLink and the version's ISceneObjectLink interface, passing GetObjectLinkInterfaceReferences, a boolean true and nameof(ObjectLink). The boolean goes in as the named argument isReadOnly. In C# a named argument has to match a real parameter name, so if the constructor calls that parameter something else, each of these nine getters is a compile error, and one broken file is enough to stop the project from building.

The sibling files show the cause. CControlScriptConsole passes the same flag as readOnly, CControlColorChooser2 passes it as enableAdd, and CControlColorChooser uses isReadOnly like this file. Those call sites are being brought onto a single name, original, so the ScopedNodeList constructor's second parameter is probably called original. I want to confirm that against the constructor itself before I rely on it. The ToNodes calls in the setters of the script console are being moved from isReadOnly: false to original: false in the same way. So the problem is naming drift at the call sites, not a fault in the list type.

The fix I am choosing is to rename the named argument to original in each getter and leave the value, true, unchanged. One alternative is to drop the name and pass the boolean by position. That would compile, but a bare true between a delegate and a string says nothing to a reader, and the other files are standardising on the name. Another alternative is to rename the constructor parameter back to isReadOnly. That would break every call site already moved to original elsewhere, so I reject it. Keeping the name also matters because a positional argument follows it. A named argument followed by a positional one is only allowed when the named one is in its correct position, and the correct name satisfies that.

Behaviour should not change. The getter still returns null when ObjectLink is null, and still builds a fresh view on every read. The comment on the TMPU getter says later changes to the node's list show through, and nothing here touches that. Only the spelling of the argument changes. I will not change what the flag means or reinterpret the comments about read-only views. If the parameter's meaning differs from what those comments assume, that belongs in a separate change.

The setters in this file also need a look. The visible parts only show the null branch, and if they convert elements with ToNodes under an old argument name, they will fail in the same way and need the same rename. I also want a project-wide search for isReadOnly:, readOnly: and enableAdd: passed to ScopedNodeList or ToNodes, so that other control classes do not keep the build broken after this file is fixed.

The first check is simply that the project compiles. Beyond that, a test for one or two variants, for example TMPU and MP4, should pin down three things. The getter returns null when CControlUiRange.ObjectLink is null. It returns a list whose count and elements match the stored links when they are present. A link added to the underlying list afterwards appears through a view obtained earlier. A round trip through the setter and then the getter would also catch any mismatch left on the conversion side.